NoteActionsCommand.Next and Previous accept an IComment but then hard-cast it to the concrete Comment type. Any other comment implementation fails at runtime. These overloads should work with any comment that carries a row and column, and the types should make that requirement clear.

Today the overloads of Next and Previous that take an IComment immediately cast it to Comment. They only do that to read Row and Column, which they pass to the row/column overloads. The signature promises any IComment, but the body accepts only one concrete class, so any other IComment throws an InvalidCastException. I want the parameter typed as CommentBase, which probably already exposes Row and Column. That lets me drop the cast entirely and move the requirement from runtime to compile time. Keeping IComment with a pattern match would still reject other implementations silently. Adding Row and Column to IComment would reach further than this fix needs.

Previous still sets UndoSupport to Ignore. Next keeps no such setting, and I leave both as they are. I need to check callers: anything holding only an IComment has to supply a CommentBase, and Comment probably derives from it. A test should call both methods with a Comment and with any other CommentBase subclass. It should confirm that the command targets the same row and column as calling the row/column overload directly.